The config transformation build task misbehaves in several ways. When a source file is given with a full path, its output is written next to the source instead of under DestinationFolder. A transform in a folder like "conf" is also applied to files under "config". The "Override found" warning appears for every file, even when no settings exist. A settings file with no Parameter entries makes the task fail. The output should always land under DestinationFolder, transforms should match whole folder names, the warning should mean something, and an empty settings file should count as no overrides.

Today each source item's directory comes straight from Path.GetDirectoryName of its ItemSpec. That value is used for the override lookup, for matching transforms, and as the subfolder passed to Path.Combine with DestinationFolder. If the item is rooted, Combine throws away DestinationFolder and the output goes back into the source tree. Transforms are matched with a plain string StartsWith on the two directory names, so "conf" matches "config". The raw strings also differ in form when one item is rooted and the other is relative. The override check tests against null, but GetConfigurationForFile never returns null, so the warning is logged every time. Separately, the loop over settings.Parameters throws when the deserializer leaves that list null.

For the output path, I make a rooted directory relative before it is used. If it lies under the current directory, which in an MSBuild run is probably the project folder (worth confirming), I strip that prefix. Otherwise I strip the path root. I add a separator to both sides before the prefix test, so a sibling such as "ProjectX" does not count as inside "Project". Trimming separators removes the separator that the prefix strip leaves at the start of the subfolder; a file directly in the project folder already leaves an empty subfolder. This relative directory also feeds the override lookup, so I need to check that GetConfigurationForFile behaves the same for items that used to arrive rooted. The StartsWith is culture-sensitive and case-sensitive, so a folder whose letter case differs falls back to root-stripping. That is still under DestinationFolder, just a deeper path.

For transforms, I compare full paths rather than the derived fileDirectory. I resolve both the source and the transform with Path.GetFullPath, take their directories, add a trailing separator, and test the prefix. This matches whole folder names, lets a transform apply to its own folder and everything below, and works the same whether items are written rooted or relative. Reusing the relativized fileDirectory here would be fragile, because it can come from root-stripping. Item order still decides precedence, with later transforms winning. For overrides, I check Count > 0 instead of null. For the parameters, I iterate an empty list when the list is null, so the file reads as having no overrides.

Tests should cover these cases. A rooted item inside the project goes to DestinationFolder plus its relative subfolder. A rooted item outside the project also ends up under DestinationFolder. A transform in "conf" is not applied to a file in "config", while one in a parent folder is. No warning is logged when there are no settings. A settings file without Parameter entries processes cleanly.